The cow lists in the carousel show stale or missing alerts. Animals are fetched separately from the server and cached. Alerts are only refreshed when the app is online. Alerts the server has cleared stay around until a full sync happens. The lists should instead come from the herd that the periodic sync already stores locally. Each animal should carry its current alerts, merged and weighed, so heat and health views stay correct offline too.

Today the sync in PeriodicWebserviceCall deletes stored AlertModel rows only when fullSync is set. The server sends every current alert on each sync, so on an incremental sync any alert the server has dropped survives in the table. Meanwhile the carousel's AnimalStore ignores this database entirely. It calls GetAnimalModels and GetAlerts itself and keeps the result in BlobCache. That gives two sources of truth, and alerts are patched in only when connected. I want the alert table cleared on every sync, inside the same transaction as before. I also want a single static LoadAnimals(SQLiteConnection) that builds the herd from the stored "animal" SyncRecords. It attaches the alerts stored for each IdAnimal through a lookup, concatenated with any alerts embedded in the animal JSON (null becomes an empty list). Then it calls MergeRedundantAlerts and RecalculateIntensity, so duplicates from both sources collapse and the intensity used for sorting is current.

AnimalStore then becomes thin. SynchronizeAsync delegates to ExecuteAndLoadAnimalsAsync, and every load path reads through LoadAnimals. A test should check three things. An alert missing from an incremental sync disappears. An alert in both the JSON and the table is merged once. An animal with no alerts gets an empty list, not null.